When a settings file is missing, the default copy is read from the embedded resource in the assembly. The stream for that resource is never disposed, so it stays open after the defaults are loaded. It should be released once it has been read, and the existing behaviour should stay the same otherwise.

The method builds a resource name from the assembly name, ".Resources." and the file name. It opens the stream with GetManifestResourceStream, and if the stream is not null it deserializes it with XmlHelper.DeserializeFromStream<T>. When the result is not null, it creates the output directory if needed and writes the result with XmlHelper.Serialize. The stream is never closed on any path, and an exception during deserialization or writing would also leave it open. Calling Dispose in a finally block would work, but a using block is the idiomatic form. It also copes with a null stream, because using skips Dispose on null, so the null check can stay inside it unchanged.

All behaviour stays the same. A missing resource still gives default(T), and a null result still writes nothing. Keeping the directory creation and the write inside the using means the resource stays open a little longer, which is harmless. Whether XmlHelper.DeserializeFromStream disposes the stream itself still needs a look, although a second dispose is harmless either way. A test should confirm that the defaults are still written to disk when the file is missing and that a missing resource returns null.